Removing audio from an event file does not work when the audio is stored as a unified UAUD form instead of AUDE. The form stays in the saved file, so the file still reports audio. Removing audio should drop the UAUD form as well and leave a file that still verifies.

The editor's RemoveAudio only clears AudeForm. SaveChanges then walks the source stream one form at a time. It replaces EVTC with the edited raw data, drops AUDE and VRWE forms whose fields were cleared, and copies every other form as read. A UAUD form falls into that last group, so it is copied even after RemoveAudio has been called. The simplest fix is to send UAUD down the same branch as AUDE in the form switch, since both hold audio and the same cleared field should control both. I don't want a separate field just for UAUD. I also need to update the header comment and the RemoveAudio comment so they mention UAUD.

The test should build a file with FVER, EVTC, UAUD and VKEY, call RemoveAudio and save it. It should then check that the form order is exactly FVER, EVTC, VKEY. After reopening, HasAudioData should be false. VerifyFile should still return Ok, which shows the re-emitted VKEY carries a CRC over the bytes that were actually written.